The AssayTO transfer object is hard to read. Its backing field for Id has an odd name, iD, that does not follow the camel-case style of the other fields. The indentation in the fields region, the constructor and the region markers is ragged, with stray blank lines. I want this part of the class tidied to match the rest of the codebase, with no change in behaviour, so that later edits and reviews are easier.

Today the class stores its identifier in a private field called iD. The Id property reads it, and its setter compares the field to the new value, assigns it and raises OnPropertyChanged("Id") only when the value differs. The name iD breaks the lower-camel-case pattern used by the other fields, such as experimentName and pluginName. The constructor body and several #region/#endregion markers also sit at inconsistent depths, and pluginName is surrounded by stray whitespace. None of this affects runtime behaviour. It just makes the file look broken. I'll rename the field to id and update every reference inside Id. Since it is private, nothing outside the class can depend on it, but I still need to check whether anything reaches it by reflection or serialization by field name, since that would silently break.

I'll re-indent the constructor and the region markers so they line up with the fields. The constructor keeps exactly what it does now: isStateValid is set to true, and nameAndVersion, lockOwnerUserName and runDateString are set to string.Empty. For now I'm leaving the Id property body's own indentation alone to keep this change small. This is purely cosmetic, so a test only needs to confirm that Id round-trips and that PropertyChanged fires for "Id" on a real change and not when the same value is set again.